The Android project does not build cleanly: many source files import namespaces that no longer exist or are never used. This file, in the FareEnquiry fragments, imports TrainDetail, NTES, PNRHistory and Meal fragment namespaces. The stale imports should go so the project compiles and stays tidy.

This file sits in RailApp.Droid.Fragments.FareEnquiry. It imports RailApp.Droid.Fragments.TrainDetail, RailApp.Droid.Fragments.NTES, RailApp.Droid.Fragments.PNRHistory and RailApp.Droid.Fragments.Meal. Across the project the same kind of dangling using directive turns up: TrainInfo, AlarmClock, Admin, ParseStationCode, Helpers.Adapters and others. A using directive that names a namespace that does not exist makes the C# compiler fail, so each one blocks the build. I am dropping these four rather than adding empty namespaces to satisfy them. Placeholder namespaces would keep dead references alive and hide the real structure.

The risk is that some type in this file resolves only through one of those namespaces. I still need to check that nothing here references a class from TrainDetail, NTES, PNRHistory or Meal. The other imports, such as Picasso, AppCenter Analytics and Android.Preferences, stay as they are. The test is simply that the project compiles with no missing-namespace errors in this file.